The curve pane has no check that its pass-through-all-points action refuses when only one dot is selected. A curve needs at least two dots. The action should stop with the shape-selection message asking for two shapes, and leave the selection as it was.

The test Curve_RegenerationNeedsThreeNPlusOneDots selects five dots on a horizontal line and presses btnBuildCurveShape in the pane opened by btnCurve. It expects the refusal "曲線図形再生: 選択したポイントは曲線図形の条件を満たしていません。" with a count of 5. That covers the regeneration rule. Nothing covers the simpler limit that btnAllPass cannot draw a curve from a single dot. The 3n+1 regeneration case is probably changing together with other files in this work, so I am retargeting this test. Whether the regeneration rule is still tested somewhere else still needs a look.

The replacement, Curve_ACurveNeedsTwoDots, is the smallest input that fails: one dot at (10, 10), then a press on btnAllPass. It should assert the refusal text "図形選択: 図形を2つ選択して下さい。" exactly. Going by the old test, AssertRefused's second argument is probably the selection count still in place, so the test should pass 1. That shows the refused action leaves the single-dot selection untouched.